The Yoda attribute enums have been renamed to PascalCase members. For example, the order direction is now Desc instead of DESC, and the join type is now Left instead of LEFT. Entity classes like BaseAtivoMultiploEntity still use the old uppercase names and no longer compile. They need to build again, and their behaviour must stay the same.

BaseAtivoMultiploEntity sets its default list order with YodaViewOrderBy on "lastupdate" using YodaViewOrderByDirection.DESC. It marks LocalDeEstoque as a left join through YodaViewJoinTypeAttribute with YodaJoinType.LEFT. Those uppercase member names are gone from the Yoda enums, so this file fails to compile. The fix here is to use Desc and Left. The default(YodaDataType) argument needs no change because it names no member.

This is the same mechanical rename applied across many entity files, and the meaning should not change. The list order stays newest-first by lastupdate, and LocalDeEstoque stays a left join. Other files also move DataType values such as DATE to Date and BOOL to Boolean. Some of them switch between the positional constructor forms and the named-property forms, in both directions, and those need checking one by one. A full solution build is the real test. Beyond that, a check that the resolved order direction and join type are unchanged would catch a mistaken mapping.